Two of the object grids in this form, the ones listing objects of all classes together, leave their first (icon) column empty. The grids that list only users, only groups or only contacts already show an icon per row for the object type, group scope, mailbox type or disabled state. In the mixed lists you cannot tell at a glance whether a row is a user, group or contact, or what kind of mailbox it has. These two grids should show the same icons, chosen by the same rules as the single-class grids.

Right now dataGridView4 has a CellFormatting handler that fills column 0 with an icon, and the other single-class grids probably do the same. dataGridView1 and dataGridView3 have no such handler, so their icon column stays blank. Both grids hold every object class with the same column order: objectclass in column 11, useraccountcontrol in 12, groupType in 14 and msexchRecipientTypeDetails in 16. So one helper that takes the grid and the event args can serve both, and each grid gets a thin handler that calls it. That is better than copying the per-class handlers twice, and it keeps the user, group and contact rules in one place for the mixed grids.

The rules follow the single-class grids. For users, a known recipient type wins: 16 is room, 32 is equipment, 1 is user mailbox, 4 is shared, 128 is mail user, 2 is linked and 8 is legacy. After that, bit 2 of useraccountcontrol means disabled, and everything else is a plain person. Groups pick their icon from the groupType bits 1, 2, 4 and 8 in that order, with the plain group icon as fallback. Contacts get the contact icon, and any other class gets the generic object icon. Empty cells can hold null or DBNull, so I read them with "as string" and "as int?" and fall back to 0. That way a DBNull gives a null class, which shows the generic icon, or a zero flag, and never throws. Header rows (RowIndex below 0) and columns other than 0 return early.

The new handlers still have to be attached to the CellFormatting events of both grids in the designer. The icon fields they read need a look too, to confirm they are set before the grids render. A test should cover a row of each class, a disabled user with no recipient type (expect Disuser), a disabled room mailbox (Room wins), and rows with DBNull in the flag columns.